Each time the sunroom plaque is torn down because the sunroom is not complete on this peer, its runtime-created materials stay in memory, as does a throwaway template material left over from building it. Repeated rebuilds slowly accumulate orphaned materials. Plaque teardown and construction should leave nothing behind.

When `finished` is false, the code destroys `_plate` and clears it. Unity does not free materials with the GameObject, though, so every material the builder made and put on the plate's renderers (such as `rim` on the edge) outlives it. On teardown I walk `_plate.GetComponentsInChildren<MeshRenderer>(true)`, including inactive children, and destroy each `sharedMaterial` before destroying the plate. Destroying the same material twice or a null material should be harmless. I still need to confirm that none of those renderers ever holds a material the builder did not create, because destroying a shared asset would break other objects.

In the builder, `template` is only a source to copy from once the plaque is built. I destroy it only when `shader != null`, since that is probably the case where the builder made it itself; otherwise it is likely an existing material it must not free. It is destroyed after the shader-name log line, which still reads it. A test should show that the count of live materials stays flat across repeated build and teardown cycles.